Some local variables in the shared Utilities code have names that hide what they hold. In the IP address text box, the enable-state colour lives in a variable called `control`, and the key check in `isKeyNumeric` tracks its result in a bare `flag` that is true when the key is not a digit. That is the opposite of what the method's name suggests. Elsewhere there are `inf`, `inCRC` and `variousBits`. Please give these variables descriptive names so the logic reads correctly. Behaviour must stay exactly the same.

In the IP text box, the enable-state handler picks `SystemColors.Control` by default and switches to `SystemColors.Window` when `Enabled` is true. It then assigns that colour to the three dot labels, the four octet boxes and the control itself. The variable holding the colour is named `control`, which reads like a reference to a control rather than a colour. `backColor` says what it is and matches the property it feeds. In `isKeyNumeric`, `flag` starts false and is set to true when the key is outside the numpad digit range (inside the enclosing check) or when Shift is held. It is then copied into `keySuppress`, tested with `!flag` in the full-box branches, and negated on return. So `flag` really means "this key is non-numeric", and every reader has to work that out from the negated return. Naming it `isNonNumeric` makes `!isNonNumeric` read as "is numeric" at each use.

This is a rename only, so I keep every condition, assignment and order exactly as it is. I considered inverting the variable to an `isNumeric` sense so the return needs no negation. But that means flipping the initial value, both set sites, the `keySuppress` assignment and the two branch tests, which adds risk to key handling that is already intricate with `carryFwd`, `carryNum` and `selectAll`. A name that matches the current polarity changes nothing about behaviour. The debug `Console.WriteLine` labels this value "isNum", yet it prints the non-numeric flag. The rename makes that mismatch visible, and the message text probably deserves a separate look. I am leaving the text alone here to keep this change purely mechanical.

The same clean-up applies in the byte-encoding helpers. In the short-string and standard-string encoders, `inf` holds the ASCII bytes of the string, so `asciiBytes` fits. In the CRC loop, `inCRC` is really the incoming data byte and `variousBits` is a single-bit mask shifted right from 0x80, so `dataByte` and `bitMask` describe them. None of the arithmetic, the 0x1DCF feedback constant or the `BlockCopy` offsets and lengths change. Every use of each old name has to be renamed in the same place. The compiler will catch any I miss, because the old names will no longer exist. I should also search for any other files that probably get the same treatment.

Since nothing about behaviour should move, the checks are about equivalence. Typing digits, Shift+digit, numpad digits, a dot or comma, and Backspace into full and partial octets should suppress and carry keys exactly as before. Toggling `Enabled` should still give the window colour when enabled and the control colour when disabled. The string encoders should still emit the same length-prefixed bytes, and the CRC should still produce the same values for known inputs.